Axial points and mixed-type points both read the point's PAXI direction, substitute DDANGLE with the element's ANGL value, build a Direction and reverse it when isOpposite is set. The two methods each do this on their own, in near-identical copies. Any future fix to how the axis direction is resolved has to be made twice and can easily drift between the two point types. The wanted result is for both point types to resolve their axis direction in exactly one place, while the offsets and locations they produce stay exactly as they are now.

MakeAxialPoint reads PAXI, replaces DDANGLE with the model element's ANGL, creates the Direction, flips it with Opposite() when isOpposite is true, and then sets the direction on the AxisDirection. It offsets by dDistance, negated when isOpposite. A comment notes that reversing flips only the direction and the point stays dDistance along the unreversed axis. MakeMixedTypePoint repeats the PAXI read, the DDANGLE substitution, Direction.Create and the flip, then sets direction and a location from PX/PY/PZ. The two copies are nearly the same today. They are duplicates that must be kept in step by hand.

I'll pull the direction resolution into a private helper, AxisOf(pnt, isOpposite), that returns the resolved, possibly reversed Direction. Both public methods will call it. I'm folding the isOpposite flip into the helper instead of leaving it to each caller. Both callers want the reversed direction, and the axial method's offset negation is a separate concern that stays in MakeAxialPoint, next to its comment. The DDANGLE comment about PAXI bypassing EvalDouble moves with the substitution into the helper, since that is where it belongs. I could have returned a double[] directly, but returning Direction keeps the helper usable if a caller needs something other than East/North/Up.

In MakeAxialPoint, EvalDouble on PDIS is currently evaluated after the PAXI read. After the change it runs before the direction is resolved. Both are plain reads, so the ordering should not matter, though I'd glance at EvalDouble for side effects. A test should check that for each point type, with isOpposite false and true, the direction, offset and location passed to AxisDirection are unchanged. That includes a PAXI containing DDANGLE, and an axial point with isOpposite where the offset is -dDistance and the direction is reversed.